The subscription factory methods that build models from the service's data objects all name their working instance `obj`. That is true of the user subscription, the web-font subscription and their shared generic base. In methods this long, full of derived-state assignments, the generic name makes the code harder to read and review. I want the instance to have a name that says what it is, used the same way in all three factories. Nothing else should change: every field, every derived flag and the null handling must come out exactly as they do today.

Today `UserSubscription.CreateFromDataObject` calls the generic base factory, returns null when that returns null, and then fills in a set of fields on a local called `obj`. These are `State`, `IsAutoRenew`, `IsPaidInFull`, `IsActive`, `IsExpired`, `SharingUser`, and a `Sharings` list sized to the incoming count. The web-font factory and the generic base use the same `obj` local for their own fields. The logic is correct. The problem is the name: in expressions like the multi-line `IsActive` condition, a reader has to keep remembering what `obj` refers to.

I'm renaming the local to `subscription` in all three factories and leaving every expression as it is. I could pick a different name per class, such as `webFont` or `userSubscription`. One shared name reads better, though, because the base factory is generic over `T` and the derived factories just carry on from the instance it returns. I'm keeping the comments word for word, since they describe behaviour that isn't changing. Only the identifier changes. The generic call, the null check, the casts and the comparisons stay exactly as they are.

The main risk is a name clash. Before relying on the compiler I'll check that no parameter, field or property named `subscription` is in scope in these methods, so the new local doesn't shadow anything or make an existing reference ambiguous. `User.CreateFromDataObject` should still bind to the `User` type as it does now. The `Sharings` block and the `foreach` over `dataObject.Sharings` need the same careful rename, so no stray `obj` is left and the build stays clean.

The class that holds the four subscription fields has a related readability problem. Its summary comments sit below `_rentalSubscription` and below `IsRentalItem`. That means they document the next member and not the group they describe. I'm moving each comment above the first member of its group. The code doesn't change. Because behaviour is unchanged, I'm not adding new tests. Any existing tests that build subscriptions from data objects should pass unchanged. If the models lack such tests, a simple check would help: feed a fixed data object through each factory and assert that the resulting fields match the expected values. That would catch any slip in the rename.